The binding code is full of casts that do nothing: the result of a typed GetObject call is cast again to the same type, `this` is cast to Java.Lang.Object just to read Handle, and constants are cast to their own declared type. This adds noise and compiler hints for nothing. Drop these casts without changing behaviour.

In the JNI callback for LoadDeviceImages, the listener comes from `Java.Lang.Object.GetObject<IOnImageLoaderListener>(native_listener, JniHandleOwnership.DoNotTransfer)`, and that result is then cast to IOnImageLoaderListener. The generic call already returns that type, so the cast does nothing. Removing it keeps the same type, the same handle ownership and the same null result for a null handle. The listener is still passed unchanged to `__this.LoadDeviceImages(isFolderMode, listener)`.

I am not adding some other conversion helper. I only delete the extra cast, because the typed GetObject call already gives what the code needs. The same cleanup applies elsewhere. BasePresenter's view callback can drop its cast. The camera implementor and invoker can use `Handle` directly, since they probably inherit it from Java.Lang.Object; I should confirm that before relying on it. The Config constants can lose their casts to string and int. There is nothing new to test. The existing binding build should still compile, and the callbacks should still pass listeners and views through, including null.